The test NestedTransactionsHoldTheCardUntilTheOutermostEnds does not really test what its name says. Both connections come from one CardFactory, so they share one PC/SC context, which is not how two competing programs would reach the card. The test should show, the way two separate programs would see it, that a nested transaction keeps the card held until the outermost transaction ends. It should do this without depending on thread-pool scheduling.

Right now the test makes a single CardFactory and opens both the holder and the other connection from it, so both handles live in the same PC/SC context. Transaction locking is meant to keep a card away from other programs, and sharing a context probably does not model that. The blocking call may behave differently, or pass for the wrong reason. I'll make two factories, mine and others, so each connection has its own context, and clean up both in the finally block. There is also Task.Run, which puts SelectMF on a pool thread. A call that blocks in native code can tie up a pool thread, and the Task.WhenAny/Task.Delay race adds scheduling noise.

A dedicated Thread with Join timeouts is simpler and says exactly what I mean. Join(1000) must return false while the card is still held after the inner EndTransaction. After the outer EndTransaction, Join(10000) must return true. Then the captured answer has to report Success. Reading answer after a successful Join is fine, because Join makes the thread's write visible. The method no longer needs to be async, so the using for System.Threading.Tasks becomes System.Threading.